When the heroine puts on spider armor while holding a stack of two, the whole stack disappears from the inventory. Equipping the armor should use up only one piece, so the spare stays available. Taking it off should not drop extra pieces either.

Today `UseThis` starts the `SpiderArmor` coroutine for "spiderArmorOn" and "spiderArmorOff" and then returns true. True tells the caller to remove the used item. Inside the coroutine, `RemoveItem(item.ToShortItem())` probably removes the item's full count, so a stack of two goes at once. The return value may also trigger a second removal. The fruit cases already handle this: they remove one item themselves and return false. I'll make the armor cases follow the same pattern. Both will return false, and the coroutine will remove `new ShortItem(item.id, 1)`. The "off" path still adds a fresh "spiderArmorOn" back, and that should stay as it is. I'll also update the doc comment on `UseThis` to name spider armor next to fruit.

The test starts a new game and adds two "spiderArmorOn". It drags one onto the player and runs the engine long enough for the coroutine to finish. It then checks three things: `spiderArmors[0]` is active, exactly one "spiderArmorOn" is left, and no errors were logged.